In the PXViewGraph point editor, after a point is inserted or deleted, the Insert and Delete commands stay enabled. Invoking them again acts on a stale target point. After each operation completes, the command should become unavailable until the user picks a new point.

The insert handler converts pxPoints back into graphDataPoints through PXPoint.ConvertPolygon, then walks the list to activate the new item. The delete handler does the same conversion, sets SelectedPointItem to pxPoints[index], invalidates the plot and calls GraphDataModified. Neither handler clears the point it just acted on. insertPoint and deletePoint keep their old values, and no one tells the commands their state changed. The buttons or menu items therefore stay enabled, and a second invocation reuses a point that has probably already been consumed.

I'll set insertPoint to null right after the insert conversion and deletePoint to null after the delete. Each is followed by RaiseCanExecuteChanged on InsertCommand or DeleteCommand. That assumes their CanExecute checks for a null field, which I still need to confirm. I also need to check that the insert activation loop doesn't read insertPoint after I clear it. A test should perform an insert and a delete, then assert that CanExecute returns false for each command until a new point is chosen.